The offline-reward test quits the game, rewrites the save file's last-play time by hand and restarts, all inline. The new rule tests need the same "time passed while away" setup, so that setup should be shared and this test should use it, not repeat the JSON file handling.

At present the offline-reward test does the whole round trip itself. It calls Application.Quit and Engine.Reset, parses the save at DataClassHandler<GameData>.dataFilePath with JsonNode, sets lastPlayTimeString to the current timestamp minus 100, writes the file back and calls StartGame. The new rule tests need exactly this to backdate lastPlayTimeString by hours or to move fistStartTimeString to yesterday. Copying the block into each test would spread the file I/O everywhere.

The base test class is the natural home, next to its existing quit-and-restart helper. I'm adding EditSave there, which runs a caller-supplied edit on the parsed JsonNode between the reset and the restart, plus Now(offset) for timestamp strings. This test then becomes a single EditSave call using Now(-100). With that, the System.IO and System.Text.Json.Nodes usings here are no longer needed. The assertions stay the same: the OffPanel opens and m_TxtReward is between 1000 and 1010, so that is still what the test checks.